Several identifiers in the add-in's startup code and its shared constants have names that hide what they mean. Examples are numbered suffixes on the dockable pane GUIDs and the shared parameter file path, a different casing style for one settings key, a version-like suffix on the DLL extension constant, and eBKP service keys that are named as if they were Revit categories. The assembly-resolve handler also uses cryptic local names. There is also a leftover query of project parameters whose result is never used. The goal is naming that matches intent, with no change in behaviour, so the code is easier to read and maintain.

Right now the application class configures three Chromium dockable panes, Annotator, Visualizer and ProjectInfo/Utility, using Constants.ChromiumDockablePaneGUID1, GUID2 and GUID3. To find out which GUID goes with which pane you have to read the Configure calls. The shared parameter path comes from Resources.SharedParameterFile1, which is the only file constant of its kind, so the "1" means nothing. The pre-login setting is read through Resources.SETTING_UsePreLogin, while its siblings are Setting_LanlavikServiceEnvironment and Setting_BypassInternetCheck. All of these are name problems only. The values stay the same.

The worst one is in Constants. RevitLineCategory and RevitWallCategory hold "eBKP-H" and "eBKP-T". The comment above them already calls these the two eBKP services, the keys of the category-mapped positions. The service class uses them as dictionary keys in CategoryMappedPositions, once in its constructor and once in its reset path. Anyone reading "RevitWallCategory" would assume it has to do with a Revit BuiltInCategory, which is misleading. I'll rename them EbkpHServiceName and EbkpTServiceName and keep the string values as they are. That keeps any dictionary lookups by string, and anything persisted under those keys, working. DllExtension120 becomes DllExtension, keeping ".dll". The pane GUIDs get names tied to each pane: AnnotatorDockablePaneGUID, VisualizerDockablePaneGUID and ProjectInfoDockablePaneGUID. The GUID strings must stay byte-for-byte identical. Revit keeps dockable pane state keyed by those ids, so changing a value would lose the user's pane layout or register a duplicate pane.

In OnCurrentDomainAssemblyResolve the locals "ua" and "info" become "assembly" and "assemblyFile". The logic doesn't change. It still returns null unless the requested name contains "Extended", and in that case it loads Newtonsoft.Json.dll from the plugin folder if that file exists. I'm leaving that odd mapping alone because this is a naming pass, not a place to rethink how assemblies are resolved. At the end of the parameter-handling method there is a call to document.GetProjectParameters() whose result, projectParametersNow, is never read. I'll drop it. Before I do, I need to check that the call has no side effect that matters. It's probably a read-only extension, but that still needs a look.

I could leave the old names in place as obsolete aliases. These are internal constants in a single add-in, though, so aliases would only keep the confusion around. A straight rename with the compiler catching every reference is cleaner. Because they are const fields, the values are inlined at compile time, so already-compiled consumers keep working and only source references need the new names. I'll search the whole solution for each old name, including other files that use DllExtension120, the old eBKP constant names, or the GUID constants, and update every reference.

Edge cases come from anything outside the compiler's reach. Reflection, string-based lookups of constant names, and XAML bindings to resource names won't be caught by the build. I'll grep for the old names as plain text too. The app.config key "UsePreLogin" itself doesn't change, only the C# identifier for it, so existing config files keep working.

For tests, I want something that asserts the three pane GUID constants equal their current literal strings. I want the same for the eBKP service names, "eBKP-H" and "eBKP-T", and for the shared parameter file path. Another test should confirm that the service's CategoryMappedPositions starts with exactly those two keys after construction and after a reset. A build with the old identifiers gone is the main check that nothing still references them.